The month-end closing form (frm40400_Monatsabschluss) still declares a separate "free" flag for each weekday from Tuesday to Sunday. The weekday count documented next to them probably already covers this. The leftover fields make the form's state harder to follow. I want them gone, with month-end results unchanged.

The form declares bolFREIDI, bolFREIMI, bolFREIDO, bolFREIFR, bolFREISA and bolFREISO, one per weekday, next to bolFREIFT for public holidays. A field follows them, documented as the number of weekdays (Monday to Sunday) not flagged free for the site, ranging from 0 to 7. That count is probably what the working-day calculation relies on now. If so, the six per-weekday booleans are leftovers that nothing reads meaningfully, and they invite someone to set or check a flag that has no effect.

I am deleting only those six declarations. bolFREIFT stays because holidays are a separate question from weekday rules. I still need to look through the whole form for any remaining assignment or read of the six names. The compiler will flag these, and any real use has to move to the weekday count rather than being silently dropped. A test should compare month-end totals for a site with several free weekdays, and one with none, against the current output.